When the user edit view opens and loading the user's current groups fails, the error escapes the activation code and the view ends up in a broken or half-filled state with no explanation. The failure should be reported to the user as an error message. Saving must then be blocked, because saving from an empty group selection would wrongly strip the user of their groups.

During activation the view model calls management.GetBelongingUserGroupsByUser on a background task for SecurityUserCache.Current and User, and adds each returned group to SelectedUserGroups. Nothing catches an exception from that call, so a service failure propagates out of the async activation. The user sees nothing useful, and the filtered group list that is built afterward probably never gets refreshed. The danger is subtle: saving replaces the user's groups with whatever is selected. If the load fails and the user still saves, the user loses group memberships they never touched.

I'll wrap the load in a try/catch on Exception, show e.Message through DialogService.Current.Alert with ManagementLocalization.Error as the title, and set SaveUserCommand to null so the user cannot save. That needs usings for System, the dialog service and the localization namespace. Nulling the command is simpler than adding a flag to its CanExecute. I still need to check that the view handles a null command binding and that SaveUserCommand has an accessible setter. Execution continues into the filtered-list step either way. A test should make the load throw and assert that an alert appears, that SaveUserCommand is null, and that SelectedUserGroups stays empty.